The calibration of measuring channels A and B can only be entered or parsed from its hex string. It cannot be read back from a connected device one channel at a time. Users need to read channel A or B on its own and see it parsed into the form's fields, the same way the SSCh channels are read already.

Today the form turns a hex string into calibration fields through b_HEX_A_Click and b_HEX_B_Click, and the SSCh channels are read from the device with a CalibrInOut request that carries [0, channel]. Channels A and B have no matching read. I add two button handlers that share one helper. The helper clears ReadCalibrAll, calls OpenCon (which checks the connection, opens the port and reopens access if it has expired), and sends CalibrInOut with {0, channel}: 0 for A, 1 for B. It then checks the answer through AnalAnswer with the expected length, 48 bytes for A and 36 for B. If the answer is accepted, the helper writes the bytes into HEX_A or HEX_B and calls the existing parse handler. That reuses one parsing path instead of duplicating the byte layout.

GetAnswer returns null when the exchange fails. AnalAnswer probably handles null, but I still need to check that. The port is closed whether or not the answer is accepted. The buttons still need to go into the designer and be wired to these handlers. A test on the simulated meter should press each button and check that the hex field and the parsed values match the device's calibration. It should also check that a short or missing answer leaves the fields unchanged.